The e-book import view no longer builds against the consolidated shared core library. That library now owns the download-status values and the file-transfer description used to push a book to the phone's SD card. This view still uses the old status names and the old transfer structure, so it fails to compile.

The view should build again and behave as before. A failed, successful or cancelled download should still be written to the user action log with the matching status. A downloaded book should still be queued for transfer to the e-book folder on the SD card.

Today this view tracks each download in `mDownloadLog`, keyed by sid or `DownloadTaskID`. When a download ends it sets a status, calls `Finish()`, and serialises the entry into `UserActionLog`. It uses three status names: `DownloadStatus.FAILED` on error, `DownloadStatus.SUCCESS` on completion (where it also reads the file size from `task.LocalFilePath`), and `DownloadStatus.CANCELED` on cancel. After a download it builds a `FileTransferStruct` with `Mode.SendtoSDCard` and `Type.EBook`, and wraps it in a `FileTransferTask`. The shared enum now exposes `Error`, `Success` and `Cancel`, and the transfer description lives at `FileTransfer2.FileTransferTask` under `CoreUtils.TaskMgr`. None of the old names resolve any more.

I'll map each old value to its counterpart and keep everything else the same: the `Finish()` call, the log write, and the size read on success. For the transfer I'll use `FileTransfer2.FileTransferTask`, qualified, along with its nested `Mode` and `Type`. The fields (`fileName`, `localPath`, `destPath` under `Consts.MediaFormats.EBook.saveDir`, `fileSize`) keep their meaning. I'd rather qualify than import the nested name, because the outer `FileTransferTask` class that runs the transfer shares the short name. I still need to confirm that the unqualified `FileTransferTask` used for `transferTask` resolves to the intended class once `CoreUtils.TaskMgr` is imported. Importing that namespace probably also brings in a second `DownloadLog`. I'll alias `DownloadLog` to `DALMEVIA.PCSuit.UserLog.Action.DownloadLog` so the log entries keep their current type.

The same moves apply in the other consumers: photo import, music import, e-book bridging and app management. They used their own spellings, such as `FAILD`, `SUCCEED`, `CANCEL` and `UNFINISH`, and all converge on the new set. In this file the mapping is one to one. One thing needs a look: how `JsonConvert` serialises the enum. If it writes names, the logged status text changes from the old uppercase spellings to the new ones. If it writes ordinals, the numbers could shift. Anything downstream that reads these logs may care.

A test should check three things. The failed, finished and cancelled paths each log an entry whose status is `Error`, `Success` and `Cancel` respectively. The entry is removed from `mDownloadLog` afterwards. The queued transfer carries `SendtoSDCard`, `EBook`, the expected destination path and the local file's length.